In the Chromatogram Deconvolution method's Settings tab, a user who clears the excluded m/z box and moves focus away, which validates it, expects the method to stop excluding any masses. It is not certain that the edited set ends up with an empty list while the original set keeps its values. This behaviour needs a regression test.

The only change here is a test in the Tests namespace. I build a PSetAMDISSettings whose ExcludeMz holds 73.0 and 207.0, clone it as the current set, and pass both to a ChromatogramDeconvolutionUIControl through IParamControl.ParameterSets as a PSetReferences pair. I get the TextBox by its control name, m_txtExcludedMZs, using Controls.Find, set its text to empty, and call the protected OnValidating through reflection with a CancelEventArgs. That matches what happens when the user leaves the box. I am inferring that the control's validating handler writes the parsed list back to the current set; I still need to check that.

The test should pin down two things. First, an empty string has to produce an empty ExcludeMz, not leave the old values and not throw. Second, the original set's list still holds two entries, so Clone gives a separate list and the control only touches the current set. I call OnValidating through reflection rather than moving focus, because a control without a form never gets real focus events. If the assertion fails, the fix probably belongs in the empty-text branch of the control's parsing.